The PDF endpoint on this controller (the GET route "pdf/{formInstanceId}") is handled by an action named `cranes`, which says nothing about what it does. Inside it, row values are copied into two-letter locals like `sn`, `ot`, `qt`, `pd` and `fc`, which makes the form-instance mapping hard to read and review. Please clean this up so the action name says it returns a form instance as a PDF and the row-to-model code is readable. The route, the response and the filtering of sections must stay exactly as they are.

Right now the action behind `[HttpGet("pdf/{formInstanceId}")]` is called `cranes`. It calls `_executionService.ExecuteWithoutUser` with an `ExecuteRequest`, then walks result rows twice. The first pass reads "SectionName" and "OptionText" and builds `optionsBySectionDict`, a map from section to a list of distinct option strings. The second pass pulls about fifteen columns with `TryGetValue`. Each one goes into a two-letter local (`qt`, `pd`, `sh`, `cr`, `sn`, `an` and so on), and each local is then assigned one-to-one onto a `FormInstance`. Rows whose section is "-" are skipped. The first non-empty per-row comment is captured into `formInstanceComments`.

Nothing here is broken. The trouble is readability. `cranes` does not describe the action, and the abbreviations make the reader decode each line. Some are easy to misread: `no` is the N/A value, `de` is defective, `fc` is the per-row form-instance comments. Because `sn` is declared in both loops, a reader also has to check that the two scopes do not interact.

I'll rename the action to `GetFormInstancePdf`. The route comes from the attribute, not the method name, so the URL stays the same. Anything that refers to the action by name, such as `nameof(cranes)`, `CreatedAtAction`, a link generator or a test, still needs a look across the project. In the options loop I'll use `section` and `option` in place of `sn` and `ot`.

In the mapping loop I could just give all fifteen locals longer names. But most of them are used exactly once, as a property initializer, so the local adds nothing. I'll inline `x?.ToString() ?? string.Empty` straight into the `FormInstance` initializer. I'll keep two locals because they are used more than once. `section` feeds `SectionName` and the `!= "-"` check. `rowFormInstanceComments` feeds both the fallback assignment to the outer `formInstanceComments` and the instance property. The name `rowFormInstanceComments` keeps it apart from the outer variable and from the already-named `formInstanceCommentsLocal` out-variable.

Edge cases must stay the same. A missing key or a null value still becomes an empty string, because the same null-conditional-plus-coalesce expression is used. The comparison with "-" is still exact and ordinal. The outer comments still take the first row value only while they are null or empty. Dictionary de-duplication still relies on `ContainsKey` and `List.Contains` with the same keys. Moving a `ToString()` call into an initializer does not change when it runs in any way that matters, since these are plain values read from a row.

A test should call the endpoint for a known form instance. It should check that the route still resolves, that the PDF is still produced, that rows in section "-" are left out, that null columns come through as empty strings, and that the form-level comments come from the first row that has them. A unit test on the mapping, if one is practical, should pin down that each column lands on the matching `FormInstance` property, including `NA` from "NA" and `Defective` from "Defective", since those are the ones the old abbreviations made easy to cross.